Several test classes each carry their own private copies of the same player-driving helpers: reaching the main menu through the age gate, starting a round, polling until a condition holds, reading the current screen, reading a label's text and ending a round. The copies have drifted. They use different waits and timeouts, and only some cope with a round that ends without the goals panel. Fixes made in one class do not reach the others. The test classes should share one set of these steps, so every test plays through the game the same way.

This class defines its own helpers. AtMenu types an age at the gate, taps Enter, waits 6 and asserts MainMenu. Screen and Text read the state machine and a UITextRect. Until runs the game in half-second steps up to a limit and then asserts the condition. StartRound taps Play and Normal, waits for InGame within 5 seconds, then waits 7.5 for the count-in. RoundEndTests and RoundTests hold near-identical copies of Screen and Text, plus their own ways into a round and their own product-scanning logic. RoundTests types the age blind with a fixed "wait 3" and never checks where it lands. The copies have already started to disagree.

The clearest case is ending a round. This file's EndRound waits up to 30 seconds for GoalsOK, taps it at once and then waits for the screen to leave InGame. RoundEndTests' LetAProductFall waits up to 40 one-second steps and also stops if the screen leaves InGame. Then it waits 4 seconds so the goals tick off before tapping. I want one shared static class holding the richer version. EndRound will keep only what is specific to ads, which is the ProductUnlock and Sign dismissals and waiting for Results with the postgame placement hidden. HighScoreIsPostedToTheLeaderboard uses the shared fall directly instead of its inline copy.

I considered a common base class, but xunit test classes gain nothing from inheritance here, and a static import keeps call sites as short as they are now. That import brings a naming problem. With UnityEngine imported, a member called Screen would collide with UnityEngine.Screen, so the shared accessors get distinct names, CurrentScreen and TextOf. Every call site in this file is renamed to match. AtMenu becomes NewPlayer, because the shared class also offers a faster start that writes an age straight into PlayerPrefs. The typed path is still what these ad and age-targeting tests need, since TargetingIsAgeGated depends on the age given at the gate. Once StateMachine is no longer referenced here, the FSM using goes. The product lookup for Milk becomes the shared Prefab call. The Banana forced-spawn line still wants the GameObject, so it stays as it is.

I need to check a few edge cases. The shared fall is more tolerant: if a round meets no goal and ends without the panel, it no longer times out, but it still taps GoalsOK. RoundEndTests already taps GoalsOK when it may be absent, so probably a missing target is tolerated, but I should confirm how the test harness handles it. The shared version also adds 4 seconds before the tap, which makes these tests slower but gives the goals panel time to finish. In the high-score test the old code waited an extra half second after leaving InGame before asserting Sign. The shared version ends with a "wait 1" after the tap and then an Until, and I need to make sure Sign is reliably the screen by then and not a passing state.

Other files change along with this one. RoundEndTests and RoundTests drop their private copies and import the same class. RoundTests' StartRound becomes NewPlayer followed by IntoRound, which also means it now asserts that the main menu was reached. The scanning code from those two files moves into the shared class as well.

The existing facts are the test. Every test in this class, and in the two round classes, should pass unchanged in what it asserts. The ordered log expectations for ads and sign-in should still hold, and the leaderboard should still record 79 after the banana scan. If any of them fails, it will point at a behavioural difference between the old private helper and the shared one, most likely the end-of-round timing.